The bookmark and play-history request helpers name the same things differently depending on the caller (exec, pageSize, userCode, userid). They should follow one consistent naming so callers agree and a watch-history screen can be built on the play-history request.

In the detail frame, the bookmark button calls ClientCommond.Isbookmark with the asset id, name and poid. It passes the action as the named argument exec, "add" or "delete". On delete it also passes id: currentId. The other callers are just as mixed: the proxies use pageSize and userCode, and MyFavorite uses userid. Once ClientCommond's parameters take one consistent set of names, probably the request field names (type, page_size, user_code), each named-argument call has to be updated or it stops compiling. I could switch to positional arguments, but id follows other optional parameters, so named arguments stay clearer. Keeping the old names as overloads would only preserve the inconsistency.

The behaviour itself does not change. Add returns early without an id, and delete still sends currentId. BookMarkProxy, HistoryProxy and MyFavorite need the same rename, and any remaining callers still need a look. A check should confirm that add sends type "add", and that delete sends type "delete" with currentId.